Opening a project reads its saved buttons file and creates whatever object types are written in it. It should accept only the button dictionary the program itself saves, and refuse anything else through the usual load error. Separately, adding a button's images fails when the button's Title id contains an apostrophe, because the lookup for that Title breaks. Both should work reliably with any project folder and any title name.

Today the buttons are loaded with a plain BinaryFormatter that builds any type named in the file, and the result is cast to Dictionary<int, Boton> only afterwards. The stream is closed only when deserialization succeeds, so on failure it stays open. I will give the formatter the shared EnlazadorTipos binder, as the titles loading probably already does, listing exactly what this dictionary writes: the dictionary, its KeyValuePair<int, Boton>, Boton, Rectangle, and the comparer. For the comparer I take EqualityComparer<int>.Default.GetType() rather than naming a class, so it matches whatever concrete comparer the runtime actually serializes. The binder compares FullName only. I still need to check that Boton holds no other non-primitive field types, such as enums or nested classes, or valid files would be refused. Wrapping the stream in a using block closes it on every path. The existing catch keeps the error message.

The other problem is the XPath "Title[@id='...']" built by string concatenation. An id with an apostrophe ends the literal early and makes the expression invalid. GeneradorCodigo gains Literal_XPath, which builds a concat() expression when an apostrophe is present, and I use it here instead of the inline quotes. Tests should cover two cases. A buttons file holding a foreign type must produce the load error and leave no buttons. A title such as one containing "'" must still get its ApplicationResource added.